The Form1 UI tests have nothing that covers the reminder tab's advanced search. When an overdue bill has two reminders and only one of them is sent, a search filtered on "billed: yes" should list exactly that one reminder in the reminder list. A regression there would go unnoticed. There is a second problem. Searches in the test window list at most the maximum number of results set in the settings, and the shipped settings leave that maximum at 0, so a search could show nothing at all. The tests should run with the maximum at 100, the value the Settings form sets.

Today the test class starts the MainWindow lazily, inside a test and never in the constructor, through a property that caches the result in `started`. Whatever settings the app ships with carry straight into the tests. According to the comment I am writing, searches list at most the settings' maximum of results, and the shipped settings leave that at 0. So any test that runs a search and counts rows in a ListView would probably see an empty list no matter what data is seeded. The existing import test only queries the database through `Scalar`, so it never hit this.

To fix it, I open up the lazy getter. After `MainWindow.Start()`, I use reflection to set the private `searchMaxResults` field on the `Ekonomi.Form1` instance to a short value of 100. Then I call the private `SetStringSqlRowMax` so the stored SQL row limit is rebuilt from that field, the same way the Settings form does it. I could instead write a settings file before startup or drive the Settings form itself. Both reach further into state that other tests share, while doing it in the getter keeps the change to one place and gives every test the same limit. The reflection needs `BindingFlags`, so the file has to import System.Reflection if it doesn't already; I still need to check that.

The new test seeds an active customer, a billed bill due 30 days ago with a term and a delivery method, and two BillRemind rows. Reminder number 1 is billed and number 2 is not. The test selects tabPageMainBill and then tabPageBillRemind, opens the BillSearch form through buttonBillRemindAdvancedSearch, ticks checkBoxBilledYes and clicks buttonSearch. It calls `Application.DoEvents()` so the list can fill, then asserts that listViewBillRemind holds exactly one item. Asking for exactly one pins down both things at once: the billed filter must leave out the unsent reminder, and the raised row limit must let the sent one through.

If the assert fails, it prints the collected `MainWindow.Messages`, so a hidden error dialog shows up in the output. That also depends on the search controls being reachable from the test, which I still need to confirm.